When a web request from the GarriVia page fails with no HTTP response, as on a DNS failure or a timeout, the captured response text stays stale or empty. The real failure reason is lost. It should record the exception's own message instead, so failures can be diagnosed.

Two request paths on this page catch System.Net.WebException. They read the body into Wresponse only when e.Response is non-null. When there is no response, as with a DNS failure or a timeout, nothing is assigned. The existing comment admits that the finally block then sees the previous value or the empty string. Whatever runs afterwards probably logs or displays Wresponse, so it shows a misleading earlier value or nothing at all.

I add an else branch in both catch blocks that sets Wresponse to e.Message. This keeps the existing server-body handling unchanged and needs no restructuring. Clearing Wresponse to an empty string at the start would remove the stale-value problem but still hide the cause, so I prefer the message. I also update the comment so it no longer describes the old behaviour. A test should force an unresolvable host or a short timeout and assert that Wresponse contains the exception message. It should also check that a 4xx or 5xx response still yields the server body.